In the nearest-object action, the local that holds the running best distance is named `magnitude`. That reads like the vector's own property rather than "distance to the closest candidate so far". Renaming it would make the selection loop easier to follow. Behaviour must stay exactly the same.

The action takes the first entry in `objects` as the starting candidate. It stores index 0 and that object, and keeps the length of its offset vector, with z zeroed under some condition, in a local called `magnitude`. It then walks indices from 1 upward and replaces the candidate whenever a new `vector.magnitude` is strictly smaller. The local sits right beside the `vector.magnitude` it is compared with, so the comparison reads as a vector compared with itself. It hides the fact that this value is the best distance found so far.

I will rename it to `nearestDistance` and change nothing else. The comparison, the strict less-than and the tie rule stay as they are, so on equal distances the earliest index still wins. The same kind of renaming is being done in nearby actions. A test should check that the stored index and object are unchanged, including on ties.